Saving calibration points for the selected arm breaks now that the arm combo box is filled from a data source rather than with hand-made items. The handler should find the arm's position by the selected name and then write every plate and persist the data, as before.

Right now the handler casts idArmComboBox.SelectedItem to a ComboBoxItem and compares its Content string with each PositionCoord's selectName. The control's combo boxes are now bound through ItemsSource, probably to plain strings, so SelectedItem is likely no longer a ComboBoxItem. In that case the cast throws InvalidCastException. Because the Single call sits before the try block, the exception escapes the handler instead of being caught. Comparing against SelectedItem.ToString() works for a string item directly. I still need to check what idArmComboBox is actually bound to, because ToString on any other object type would not give the arm name. Single still throws if zero or several positions match, and a null SelectedItem would throw as well.

The other parts of DeviceCalibrationLite are being reorganized, and the persistence routine now goes by a readable name. So the call after the plate loop becomes SaveCalibrationData(). It still runs only after every plate has been written. I need to confirm that a method with that name exists in one of the partial pieces. A test should select each arm through the bound items and check that the matching PositionCoord is found, with no cast failure.